When an entry field is requested with both initial text and a placeholder, the helper that builds entries gives back nothing. The exception is only tracked, so the field silently disappears from the form. Separately, both time-picker helpers fail before their error handling whenever the current short time pattern cannot be split and parsed as expected, and that failure reaches the caller untracked. Entries should be built correctly for every combination of text and placeholder, and time pickers should be created reliably whatever the culture's time format.

The entry builder picks among branches that depend on whether EntryText and Placeholder are null. No branch covers the case where both are non-null, so ObjEntry is still null when the code sets ObjEntry.AutomationId. That throws a NullReferenceException, which the catch tracks, and the method returns null. I will add a fallback that runs only when ObjEntry is still null. It builds the entry with ClassId, Text, Placeholder, IsPassword and IsEnabled, and picks the Numeric keyboard only when IsNumeric is set and IsPassword is not. I want this to line up with the existing branches, so I still need to check that their keyboard rule matches. A null-guarded fallback is less intrusive than restructuring the existing branches, and it leaves their behaviour untouched.

In CreateTimePicker and its sibling, strTimeFormat is computed outside the try. The code formats DateTime.Now with the current UI culture's ShortTimePattern, splits on ':' and parses the first piece with Convert.ToInt32. Both arms of the ternary are "hh:mm tt", so the parse does nothing useful. It can still throw, for example when the pattern leads with a designator or uses a different separator, and that exception escapes untracked. I will assign "hh:mm tt" directly. The resulting format is the same, and the throw can no longer happen. I will also update the comments to match.

Tests should cover three things. An entry created with both text and a placeholder should be non-null and carry both values, with AutomationId equal to ClassID. The Numeric keyboard should apply only to non-password numeric entries. Both time pickers should construct without error under a culture whose short time pattern does not start with an hour number.